When a job description is built from a clone detail, the save setting does not come from that detail. It is taken from the global project settings, so any per-job save choice is silently ignored. The generated job should honour the save value of the detail it is built from, the same as most other fields.

CreatePorjceXML builds most text nodes from the passed CloneDetail: Resize, Exctemp, Quick, AddAdv, Mirror, Block and so on. The one for element10 is one exception, since it reads RescoureMirrorCloneSetting.projdetail.Save. A detail whose Save differs from the project-wide value therefore produces a job with the wrong save setting. The class summary confirms that save is grouped with the settings taken from projdetail, alongside delete, schedule, retry and run-missed. That grouping looks out of place for a per-job option, so I am moving only Save over to detail.Save. The others stay on projdetail because they are plausibly global.

I also need to update the summary so it no longer lists save among the projdetail values. Callers that build a CloneDetail probably need to fill in Save now, or the node ends up empty or null. I still need to check where details are constructed. A test should build a detail whose Save differs from projdetail.Save and assert that element10's text matches the detail.